In TableOptionsController, the public toggle-update methods and the seat-change handler all name their bool parameter `obj`. That tells a caller or reader nothing about what the value means. The parameters should get names that say what they carry, with no change in behaviour, so the sit-out API reads clearly at call sites and in tooling hints.

Today UpdateSitoutToggle, UpdateSitOutAllTablesNextHandToggle and UpdateSitOutAllTablesNextBBToggle each take a bool named `obj` and pass it straight to SetIsOnWithoutNotify on their toggle. DisableSitoutToggle also takes a bool `obj`, but it ignores it and clears sitOutButton and the other options to false. The name is the sort an IDE gives when it generates a handler for an Action<bool>. It says nothing about meaning. For the three update methods the value is the toggle's on-state, so `isOn` matches the SetIsOnWithoutNotify call. For DisableSitoutToggle the bool probably comes from a seat-change notification, so `isSeated` describes it.

I am keeping the parameter on DisableSitoutToggle and not removing it, even though it is unused. The method is probably subscribed to an event with a bool payload, and removing the parameter would break that subscription. The summary comment already explains that the value is ignored. This is a rename only. Positional callers and event subscriptions are unaffected. Any caller that passes the bool by name, such as `obj:`, would need updating, so that still needs a search. No test is needed beyond checking that the code compiles and the toggles behave as before.